When a dimension or curve-dimension profile is loaded with its design label hidden but a prefix still stored, the dialog reports itself as modified straight away. A profile that was only loaded should count as unchanged, with no false "unsaved changes" state.

The `IsDirty` check in the curve dimension view model compares every field against `_profile`. That includes `DesignDimensionPrefix`, `DesignDimensionPostfix` and the actual-dimension prefix and postfix, whether or not that label is shown. When a profile has `ShowDesignDimension` set to 0 but keeps a prefix such as "ab", the view model's prefix probably ends up differing from the stored one after `Init(profile)`. The dialog then looks dirty even though the user changed nothing.

I'll make the prefix and postfix comparisons count only when the matching `ShowDesignDimension` or `ShowActualDimension` flag is true. A hidden label's affixes have no effect, so ignoring them is reasonable. Once the user turns the label on, differences count again. The colour comparisons stay unconditional. The plain dimension view model probably has the same comparison and needs a look too. The test resolves both window types through `AutofacConfig.Resolve` and calls `Init`. It then sets the design label to hidden with prefix "ab", re-inits the content with that profile, and asserts that `IsDirty` is false.